The real-time downloader no longer fits the reworked loader. It asks the log for a successful-load event the loader no longer records, so the "time of last load" column always falls back to the current time. It also picks its update interval from interval names that no longer exist. It should read the last load time from the event the loader now logs when a ticker's request finishes. It should map the configured update interval onto the loader's current interval values, with "no interval" standing for daily. Its settings properties should be declared only once across the class, so the project builds.

DownloaderRealTime is a partial class. This part opens with a Properties region that declares TickerArray, WebRequest, OutputSheetName, VerticalOutputSheetName, TitleSourceOfData, IntervalUpdate and LimitNumberOfRowsTo. The class's settings should live in one place. These declarations are probably duplicated in another part of the class, so I am emptying the region here and leaving the #Region markers in place. Before I do, I need to check that the other declarations have the same types, above all IntervalUpdate As Integer and TickerArray As ArrayList. Callers and the Select Case below depend on those types.

For the field that shows when a ticker last loaded, the code calls _mainLoader.Manager.Log.GetRecordByTickerNameAndErrorCode(name, LogEvent.SuccessfulLoadRealTimeData) and writes result.RecordDate into MasView. When nothing comes back it uses Date.Now. The reworked loader logs a request-finished event for each ticker, and the new loader test already asks the log for Enums.LogEvent.RequetFinished for "IBM". So the cause of the problem is that the event name no longer matches what gets logged. I will query RequetFinished and keep the Date.Now fallback for tickers that have no record yet. The name is spelled RequetFinished in the enum; I use it exactly as it is, because that spelling is how the test refers to it.

The interval mapping has the same kind of mismatch. AlphavantageRealTimeData.Intervals now has none, min1, min5, min15, min30 and min60, and the test calls StartAlphavantageShotData with Intervals.none. Today the code starts from IntervalDaily and maps "1", "5", "15", "30" and "60" onto Interval1minute through Interval1Hour, with daily in Case Else. I will start from none, map the five cases onto min1 through min60, and let Case Else pick none. The seconds in iInterval stay as they are: 60, 300, 900, 1800, 3600, and -1 in the fallback. I could add a separate daily member to the enum instead, but the loader now treats none as "no intraday interval" for the one-shot request, so adding one would only give two names for the same thing.

There are some edge cases. IntervalUpdate is an Integer, yet it is compared against string literals, so the comparison depends on VB converting between the two. I am leaving that alone so the behaviour does not change. Zero, negative or unlisted values still fall to Case Else, and iInterval is -1 there. The comment above the Select Case still says such values select daily, and it should be reworded so it matches none. The last-load lookup returns the most relevant record for that ticker and event; whether that is the newest record is something I need to confirm in the log class.

Elsewhere, every other reference to SuccessfulLoadRealTimeData and to the old Interval* names has to be found and updated too, including the other parts of this class and the form code that sets IntervalUpdate. The comment further down says only the two Alphavantage sources use interval, iInterval and the API key. That comment still holds, but the values it passes on change.

Tests should check that each of 1, 5, 15, 30 and 60 gives the matching min member and seconds, and that any other value gives none and -1. They should also check that the last-load column shows the RecordDate of a RequetFinished record when the log has one, and a current time when it does not. The loader test already checks that the loader writes that record.